In this HD61700 relative-jump instruction class, the jump-target calculation (address plus signed distance plus 1, wrapped to 16 bits) is written out twice more in the operand getters, even though the DestAddr property already computes it. If one copy changes, the printed target and DestAddr can drift apart. Have the operands and DestAddr always agree, and tidy the related comments.

The DestAddr property already returns the target: Address plus HD61700DecodeUtils.ToJRDistance(Data[1]) plus 1, cast to ushort. Yet both operand getters redo the same sum inline before passing it to HD61700OperandUInt16Value.CreateItem with refLblTable. One is the first operand when OpCode is 0xb7. The other is the second operand for the other opcodes, where 0xb7 throws InvalidOperationException. That leaves three copies of one formula, and the doc comment on DestAddr already says it is what the operands print. I'll have both getters call DestAddr. Because DestAddr returns int, each call site needs a cast back to ushort. The value is already wrapped, so the cast changes nothing. This is simpler than adding another helper, since the property already exists and is public.

I'll shorten the inline comment to point at DestAddr and keep the 0x1000 + 0x10 → 0x1011 example. I'll also reword the summary so it clearly calls this the jump target. Behaviour should not change. A test should cover a forward distance, a negative distance, and wrap-around near 0xFFFF and 0x0000. It should check that the printed operand equals DestAddr for 0xb7 and for a flagged opcode, and that the second operand of 0xb7 still throws.